The workflow document model can only express the comptabilisation and OCR-waiting states, plus Absent. The OCR pipeline statuses (recognition, monthly/annual classification, integration, GED/OCR checks, validation, trash), attached-document outcomes and the initial statuses coming from a dossier's Demat settings cannot be represented. Likewise, "traité" cannot say that a document was scanned or rescanned for OCR. These states need to be modelled so the workflow can track documents through OCR processing.

Today the detailed status enum in this workflow model stops at Absent, after the comptabilisation variants with and without OCR return. The TraiteValeur enum ends at EnCoursOCR. Anything the OCR chain reports beyond that has nowhere to land in the model, and neither does the starting state set by a dossier's Demat configuration. I am extending both enums and not adding a separate enum per source. The status is one value on WFDocument, and splitting it would force every caller to juggle several fields. I group the new members with comments by origin: OCR processing, attached-document outcome, and the initial Demat statuses. The eWfs-prefixed names are kept as they are, so they line up with what the Demat settings return. The "…Modifier" variants track a step that has been edited, not a fresh step.

I append the new members rather than insert them. Neither enum assigns explicit values, so inserting would shift the ordinals of the existing members and break any persisted or serialized values. Related enums elsewhere also grow, such as the simplified status choices and the GED nature and index values. The mapping helpers in WorkflowOutils probably need a look so they handle the new statuses and don't fall into a default. Tests should keep pinning the existing derivations: EnAttenteOCR, the externe-with-OCR-return status, and Absent when ATraiteEnEntreprise is null. That confirms the additions leave current behaviour intact.